If the console is locked when the program ends, it reopens unlocked, so anyone can run cues without the PIN. It should come back locked. Also, changes brought back after a crash get auto-saved over the last saved show right away. Auto-save should wait its normal interval instead.

Right now `_consoleLocked` starts as false on every launch. A lock that was engaged before the program ended is lost, even though `ConsoleLock` probably leaves a marker behind. I'll initialise the field from `ConsoleLock.IsLocked` so the window opens locked. That alone isn't enough. The lock layer and the PIN box also have to be shown at startup, and the key handling has to refuse playback. I still need to check where the lock UI gets built, so it reads the field and doesn't assume it is false.

`_autoSaveDue` defaults to `DateTime.MinValue`. So the first auto-save tick sees it as overdue and saves immediately, and restored crash changes get written over the original file. Setting it to `DateTime.MaxValue` means nothing is due until an edit schedules a real deadline. The edit path must then set a proper due time, and restoring has to mark the show edited without saving.

Tests should cover two cases. First, an engaged lock opens with the PIN visible and Space doesn't play; the correct PIN then unlocks. Second, after restoring, a short wait leaves the saved file unchanged and the "(edited)" title in place.